"No role" is spelled several ways across the codebase: SymbolRole.Unknown, SymbolRole.None, SymbolRole.CodeUnit, and DeclaredRole.None for flow nodes. Each payload, the file tree, the git diff summary and the flow output checks its own sentinel. Flow nodes already default to SymbolRole.Plain, so these checks can disagree about whether a symbol has a role. A role-less item can then show up as a named role or land in the wrong count. I want one neutral role value, tested the same way everywhere. I also want the flow graph's record types moved out of the scope's file.

Right now this flow file holds many things. It has the FlowEdge record, the FlowEdgeLabel helper, the FlowNodeKind enum, the FlowNode class, the SeveredLink record, and then the scope class that gathers code nodes, boundary nodes and edges. FlowNode.Role already defaults to SymbolRole.Plain. Other places compare against different values. FileTreeBuilder skips SymbolRole.None. GitDiffService treats SymbolRole.Unknown as uncategorised. FileTools hides SymbolRole.CodeUnit. FlowPayload nulls out DeclaredRole.None. The analysis, digest and file payloads null out Unknown. With several sentinels in play, a node that carries Plain passes a check for Unknown and gets reported as a real role. That is the inconsistency behind the task.

I'm settling on Plain as the only "no role" value. The flow model already uses it, so this is the smallest consistent choice. FlowPayload compares n.Role to SymbolRole.Plain, which means it needs the NorlaRix.Core.Models import. Every other Unknown, None or CodeUnit comparison switches to Plain. I could instead keep the old names as aliases, but that keeps the ambiguity alive, so I'm not doing it. I'm moving FlowEdge, FlowNodeKind, FlowNode and SeveredLink out of this file into a home of their own. After that, this file keeps only FlowEdgeLabel and the scope. Their shapes and doc comments stay as they are. Any code that uses them has to still resolve them, so the build needs checking. The old enum members probably get retired, and any leftover references need a sweep.

There are a few edge cases to keep straight. In DigestPayloads, roleBearers counts the Plain nodes, which is the role-less ones, despite the name; I'm leaving that behaviour as it is. The comments that still say "Unknown" are now stale wording. Tests should pin down several things. Each payload should emit a null role and null kind for Plain. The file tree should count only non-Plain kids. The git diff summary should put Plain and missing nodes under uncategorised. FileTools should return a null role object for a Plain fact.